Three of our UI test classes (the bag tests, the compound tests and the friend/mail tests) each carry their own private copy of the routine that opens the chat room from the chat bar, types a cheat line and closes the room again. The copies have already drifted: the friend/mail one clicks the chat bar before waiting and never checks that the bar exists. Any later fix to the chat room's button layout would have to be made three times. I want one shared way for any test to send a chat line, behaving the same for every caller.

Today each of Job09BagTests, Job10CompoundTests and Job14FriendMailTests defines a private static ChatLine(string). The Job09 and Job10 copies are the same. Each waits up to 300 frames for both the chat bar path and the ChatRoom path to resolve. Then it clicks the bar's third button, which opens the room, and the room's fourth button, which is the guild channel. It writes the line into the UIInput on m_lstGameObj[5], clicks button 15 to send and button 0 to close. The Job14 copy uses the class's own ChatBar constant. It clicks the bar first and only then waits for the room, so if the bar is not found yet it fails with a null reference instead of a clear assertion message.

The need is duplication and drift, not a behaviour bug in the happy path. The cheat lines ("level100", "orange", "unequip", "level125" and so on) are test setup that many jobs share. The helper belongs with the other shared test plumbing in the partial static class Game, next to FramesUntil, Click and Find. I'll add a public Game.ChatLine built on the Job09/Job10 form. Its wait-first ordering gives the better failure message, and its doc comment already explains the guild channel choice: the world channel keeps other players' lines. I could have made one test class's helper internal and called it from the others. But that ties unrelated test classes together, while Game is already where every test reaches for UI actions.

Inside Game, the calls become the unqualified FramesUntil, Find and Click, and Assert must still resolve there. That probably holds, since FramesUntil-style asserts already live nearby, but I'll check the usings in that partial file. The bar and room paths move in as local constants. Job14 keeps its class-level ChatBar constant because its AddLink still uses it. Only its private ChatLine goes away.

For Job14 the order changes slightly. It will now wait for both the bar and the room before clicking, rather than clicking and then waiting for the room. Its level125 and level20 lines run after the friend window has closed, so the bar should be present and the stricter wait should pass. I'll keep an eye on that path when the suite runs. Every call site across the three files switches to Game.ChatLine, and the three private helpers are deleted so nothing shadows or duplicates the shared one.

No new test is needed, because the existing tests are the coverage. What they must keep showing is that each chat line still has its effect within the 300-frame waits. That means Shen Robes reaching 3 in the bag, level 100 with two Orange Rings, the Sword and Ring 80001/80002 back in the bag, and level 125 and 20 in the friend flow. They should also show that the room closes afterwards, so the next UI clicks are not blocked.